When the Edit company page opens, the country, company field and number-of-employees pickers often come up empty even though the company profile has values for them. Whether they fill in depends on whether the profile or the lookup lists arrive first. The pickers should always show the saved choices. If loading the lists fails, the spinner should stop and the user should see the error instead of being left waiting.

The constructor starts the profile load, and OnAppearing fetches the country, category and employee-band lists separately. The profile path sets country.SelectedItem and companyFieldPkr.SelectedItem by looking up ProfileViewModel.ContID and CatID in CountriesList and CategoryList. When those lists are still empty, FirstOrDefault returns null and the pickers stay unselected. The employee band has the same ordering problem. The OnAppearing catch is also empty, so a failed request leaves loadNotifiy running and shows nothing. Waiting on one path for the other would tie the two loads together, so instead I'll make both paths apply the selection. Whichever finishes last then wins.

Right after the countries ItemsSource is assigned, I'll select the country and category from the profile IDs. That assumes CategoryList is filled by then, which I should confirm. After the employee items are added, I'll set NumberOfEmployeePkr.SelectedIndex to ProfileViewModel.NoEmp - 1. If the profile hasn't loaded yet, the lookups return null, or the index is -1 when NoEmp is still 0, so nothing breaks, and the profile path applies the values later. I'll update the comment in the profile path to match. In the catch I'll hide loadNotifiy and show ex.Message. A test should open Edit company and check that the pickers show "From 1 to 5", "Egypt" and "Information Technology".